The date picker's SelectedDateChanged event passes arguments that carry OldDate and NewDate, and the picker keeps extra state just to fill them. The event arguments should be a plain marker type with no date payload. Handlers should read the current date from the picker's SelectedDate.

Today LoadPostData reads the posted text into the date input and takes newDate. It compares newDate with the current SelectedDate through the input's FormatDate, so only a difference in the formatted text counts as a change. When they differ, it stores the previous value in the _oldDate field, sets SelectedDate and returns true. RaisePostDataChangedEvent then builds SelectedDateChangedEventArgs from _oldDate and SelectedDate. That field exists only to carry a value between those two calls. Once the argument type loses its constructor and properties, the field has no use. So I drop it, compare against SelectedDate directly and raise the event with an empty argument object. The text-based comparison stays exactly as it is, so a time picker showing the same time on another day still counts as no change.

Anything that reads e.OldDate or e.NewDate has to go. The existing test that checked the old date through the event needs rewriting. I'll also check other callers in the project that construct these arguments with two dates, since that constructor disappears. A test should pin down that a postback without the picker's input reports no change and leaves SelectedDate untouched. That probably depends on the early return above the LoadPostData call, which I still want to confirm.